The spin service is awkward to read in a few places, and the cleanup has to leave behaviour unchanged. In `getResultSet`, the result being built is called `result1`, which says nothing about what it holds. The spin report passes `lines` through a cast that looks unnecessary. The "is everything finished" check stores its answer in a confusingly named local before returning it. These spots slow down anyone working on sticky wilds, flying-sack wins or reporting. They should read plainly, with the same results, the same sticky-wild carry-over and the same analytics payload.

`getResultSet` builds a `ResultSet` from the machine's height configuration and table dimensions, then fills it from `symbolsGenerator.generate` using the current odds. It attaches a `SackWin` from the sack generator. When `ENABLE_STICKY_WILDS` is on, it copies WILD cells from `lastResult` into the new result. It ends by storing a clone in `lastResult` and returning the original. All of this goes through a local named `result1`. I want to rename it to `resultSet` throughout, including in the sticky-wild loop and in the clone-and-return at the end. The rename has to be complete, because a leftover `result1` would either fail to compile or point at the wrong thing.

In `reportSpin`, `lastSpinResult.lines` is cast to `int` before being passed to `Reporter.makeSpinReport`. I believe `lines` is already an int, since `spin` takes `int lines`, so the cast adds nothing. I still need to check the declared type of `lines` on the spin result and the matching parameter of `makeSpinReport`. If either is wider or narrower than int, dropping the cast changes which overload is chosen or breaks the build, and in that case the cast should stay.

The method near the end first assigns its condition to `isEveryTheyCalculateFinished` and then returns that variable. The name is unclear and the temporary serves no purpose, so I'll return the expression directly. The logic stays as it is. With no `lastSpinResult` the method returns true. Otherwise it returns true only when `sackWinType` is `SackWinType.NONE` and `hasBonus` is false.

Related tidying elsewhere uses the same kind of renames and inlining, so I'm keeping this file in the same spirit and not restructuring anything. The comment explaining why `lastResult` holds a clone matters and stays. The tests should pin down three things. The sticky-wild carry-over from the previous result must still work. Mutating a returned `ResultSet` must not affect the next spin's sticky wilds, which is the point of the clone. The finished check must still return true, or false, for the null case, a pending sack, and a pending bonus.